When a connection is created without trickle ICE, calls to create an offer or answer wait until candidate gathering finishes. If the connection is closed while gathering is still in progress, the queued request is silently dropped, so the promise handed back to the caller never resolves or rejects and any awaiting code hangs. Closing such a connection can also try to stop an SCTP transport that was never started. Closing should fail every pending describe request with a clear error naming the connection, and should not stop transports that never left their initial state.

Today, CreateOffer and CreateAnswer hand their work to WhenReadyToDescribe. With trickle ICE off and gathering still in progress, the closure goes into _PendingDescribeActions and runs later, when gathering completes. The promise is captured only inside that closure. The close path calls _PendingDescribeActions.Clear(), which throws the closures away along with the only route to completing their promises. So a caller awaiting an offer on a connection closed mid-gathering waits forever.

I can't get at a promise from an Action0, so I'll track the promises next to the actions in a parallel list. I'll pass the promise into WhenReadyToDescribe explicitly and add it to _PendingDescribePromises whenever the action is queued. On close, I reject each pending promise with an exception that includes the connection Id, then clear the list. I considered wrapping each action in a small type that pairs it with its promise, but the parallel list is the smaller change and keeps the existing action list untouched. When gathering completes, the normal path runs the queued actions, and those actions resolve their own promises through the session description manager. So there I only clear the promise list, alongside clearing the actions, and reject nothing. The two lists must stay in lockstep: every add and every clear has to happen together.

There is a related close-path problem. A data stream's SctpTransport can exist while still in Sctp.TransportState.New if the connection closes before transports start. Calling Stop on it at that point is probably wrong or may throw, so I'll guard the call so it only happens when the state is not New. The reliable transport stop next to it stays as it is.

The edge cases are several describe calls queued at once, which should all be rejected; close after gathering has already completed, where nothing should be pending and nothing rejected; and trickle ICE, where the action runs immediately and nothing is tracked. Tests should cover three things: with trickle ICE disabled, closing during gathering rejects the offer promise and the message contains the Id; a normal completion resolves the promise exactly once and is never also rejected by a later close; and closing a connection whose SCTP transport is still New does not call Stop on it.